Rooms taken from a laser meter come into the plan upside down. The meter's y axis runs up and so does the plan's, but the import flips y, so a room measured above the origin lands below it and looks mirrored. Readings should keep their sign: a corner at (4, -3) m should become (4000, -3000) mm. Separately, the 3D room view test counts raw recorded GL calls, which is fragile. The screen dump should report each GL view's last frame as a count of draw calls and triangles, so tests and users can check what was drawn.

Right now the meter room import negates y on the way in, on the assumption that the meter's y runs up and the plan's runs down. The plan and the editor view actually treat y as running up, so that flip mirrors every imported room. The editor test works around this today. Its Meazor room is written as 0,-1 3,-1 3,-3 0,-3 so that it ends up above the view's centre, where the later taps on tool_view at 702, 760 expect to find it. Once the flip is gone, the same room has to be written with positive y, 0,1 3,1 3,3 0,3, and it lands in the same place. The crossing outline that is refused first still crosses, so that part of the test keeps its meaning. The import test changes from expecting 3000 to expecting -3000 for the corner at (4, -3) m. It still expects five points with the last equal to the first.

I want to drop the negation in the import rather than add a compensating flip in the view. Any other code that reads meter data may also flip y, and I still need to check it. Removing the flip reverses the winding order of imported outlines. Anything that depends on clockwise versus anticlockwise, such as wall sides or the crossing check, probably needs a look.

In the 3D test, the current check takes a global count of "DrawArrays(Triangles, 0, 6)" calls from GLRecorder, minus a count taken before launch. That breaks whenever other GL work runs, or when the way calls are recorded changes. I would rather have ModelGLView keep its own numbers for its last frame and have the screen command print them. The test then asserts on the line "ModelGLView model_gl_view last frame: 22 draw calls, 44 triangles". That is 22 quads of two triangles each, covering the floor and the walls' faces.